Every drop-down list builder passes bare -2, 0 and -1 to the shared helper for its optional "all", "empty" and "none" entries. Readers must guess what each number means, and one mistyped literal breaks consistency across drop-downs. The entries should be named in one place, with unchanged keys.

Today this builder, like the other enum and date helpers, calls Constants.ToGenericStringItem with -2 when addAll is set, 0 for addEmpty and -1 for addNone, always with GenderEnum.Male. The comment above the call already says that these same values are used by every list builder. Nothing enforces that, though. Each file repeats the literals, so a typo in one builder would quietly give it a different key. I want the shared constants class to own one named value for each sentinel and every call site to refer to it. I prefer this to a wrapper method because the helper signature and the GenderEnum.Male argument can stay exactly as they are.

The named values must equal -2, 0 and -1, or stored selections and filters that compare against those keys would break. The order stays all, empty, none. The comment still quotes the numbers, which is fine as long as they match. Some callers are in the GaldeZa namespace and use Constants.Constants or a fully qualified name, so each reference needs its correct prefix. A test should check that every builder, with all three flags set, produces keys -2, 0 and -1 in that order ahead of the real members.